The damage helper on the Projectile class is named `CaculaDamage`, a misspelling that hurts readability and searchability. The same typo appears on a sibling projectile script, alongside similar misspellings in the monster code. We want the method to carry a properly spelled name so damage logic is easy to find and consistent across the projectile scripts. Behaviour must stay identical.

Projectile exposes a public `CaculaDamage()` that rolls `Random.Range(0, 100)` against `critChance` to produce a damage value. It is called in two collision paths that pass the result to `MonsterController.Hit` when the collider is tagged "Enemy". The name is just a typo. ProjectileDetectCollision has its own private method with the same misspelling, and MonsterController has `Damge` and `IncreaseDamgeSpeed`. I'm fixing all of them together as `CalculateDamage`, `Damage` and `IncreaseDamageSpeed`, so the naming stays consistent instead of fixing one file and leaving the rest.

This is a plain rename with no change to the crit roll, the arguments to `Hit`, or the destroy timing. Because the method is public on a MonoBehaviour, other scripts, or UnityEvents wired up in the inspector or scenes, could refer to it by name. I still need to search the project for any remaining `CaculaDamage` references, string-based calls included, before calling this done. A compile check is the main test. Beyond that, any existing hit test should show unchanged damage and crit results.